The homing missile's hit handling uses a misspelled local variable, `charcater`, for the character it damages. The same kind of typo and cryptic naming appears in other scripts. Correct the spelling so the damage code reads clearly, without changing how hits or damage behave.

In the missile's hit handling, each collider is first checked for a `CharacterBase` and a `CharacterStatus`. If it has neither and it has a parent, both lookups are repeated on the parent. If a `CharacterBase` is found, `RecieveDamage(this)` goes to it; otherwise the `CharacterStatus` branch handles the hit. The local holding the character is spelled `charcater`. That does nothing wrong, but it makes the code harder to read and search. The fix is simply to rename it to `character` everywhere it appears in this block: the declaration, both conditions, the parent fallback and the call.

I'm not touching `RecieveDamage` or `HommingMissle`, even though they are misspelled too. They are probably public names used by other scripts and by scene or prefab references, so renaming them is riskier and belongs in a separate change. This pass covers only local and private names, like `hb`, `iEBC` and `levelKiilTasks` elsewhere. The `YeildShow` coroutine is private too, but there I have to change the name and its string uses in `StartCoroutine` and `StopCoroutine` together. Nothing should change behaviourally. A missile hit on a character, or on a child collider of one, should still deal the same damage.